Settings lookups under the "CALLANIX" section can only be read as a double with a default, as far as I can see. Callers need the raw string value, with null when the key or configuration is absent, and typed values of other kinds, falling back to a default when missing or unconvertible.

Today the class offers GetSetting(string, double), which starts from the default and works from the "CALLANIX" section. Nothing returns the plain string, and there is probably no typed lookup for bools, ints, enums and the like, so callers either parse by hand or go without. I want a string overload returning GetSection("CALLANIX")?[settingName], so a missing section or key simply yields null. I also want a generic overload GetSetting<T>(name, defaultValue) that leans on the configuration binder's GetValue<T> rather than writing more per-type parsers beside the double one.

The edge cases: when the section is null or the key is absent, I return defaultValue without calling the binder. When the value exists but will not convert, GetValue throws InvalidOperationException. I catch that and return the default. Overload resolution needs care. A call with a double default should still bind to the existing non-generic double method, which C# prefers. Tests should cover a missing key, a present string, a convertible int, an unconvertible value and a double call.